Two data-loss and failure bugs in FastTable need fixing, each with a regression test. First, when a table is built with spooling on, an edit made to a row through its column properties can silently disappear after a garbage collection: reading the row back shows the old value and the wrong state. Second, if saving fails because a column's type has no serializer, registering one afterwards does not help: the same table keeps failing to save. Both should behave correctly, since users lose edits or cannot save their data.

For the spooling case, the property setter changes the row's ItemArray in place. If the chunk holding that row is spooled out and later read back, the in-place change is probably gone, because nothing marks the chunk as dirty. The fix belongs in the setter: it should tell currentRows not to spool before it touches the data. That is simpler than making chunks track in-place writes. To test it, I build a spooled table with 10000 rows and edit row 7000. The edit runs on its own thread and is joined, so no local on the test's stack keeps the chunk reachable. Then I force GC.Collect and WaitForPendingFinalizers. The test asserts both the new "edited" value and FastRowState.Modified, and calls FastUtil.CleanupSpool at the end, as the existing spool test does.

For the serializer case, the Serializers getter assigns the cached array to the field first and then fills it. If FastSerialize.GetSerializer fails partway, which is probably where the FastDataException comes from, the field keeps a half-filled array, and later saves reuse it. Building the array in a local and storing it only once it is complete fixes this without adding a separate invalidation path.

The test needs a type that no serializer handles. A nested sealed Unknown class in the test file does the job. The test adds one row with a null in that column and asserts that SaveToStream throws FastDataException. It then registers FastCantSerialize for Unknown, saves again, reloads, and checks the Id value. Registration is static and lasts across tests, but Unknown is used only here, so other tests are not affected. The test file also needs a System.Threading import for the editor thread.